When an invoice is built from a table in which some rows have an empty stock code, calculating line conditions fails or misbehaves. This is because the number of table rows is larger than the number of invoice lines actually created. Line conditions should be calculated only for lines that exist, so that invoices with blank rows still save correctly.

When kosulhesapla is set, the code creates invoice lines in a loop over tablo.Rows using fatura.kalemYeni. Once all lines exist, it calls fatura.KosulKalemHesapla(i) for every i from 0 up to tablo.Rows.Count. The comment on that second loop already notes that line conditions are calculated by index. Rows with an empty stock code probably never reach kalemYeni, so there are fewer lines than rows, and the trailing indices point past the last line.

I will count the lines as they are created, incrementing a counter right after each kalemYeni call. The condition loop will then use that counter as its bound. I prefer counting at creation over re-filtering the table for blank stock codes, because the counter follows exactly what was created. A test should use a table that mixes blank and filled stock codes, check that conditions apply to every real line, and check that nothing is indexed beyond them. An all-blank table should skip the loop entirely.